Expanding a collapsed row can wrongly reveal rows beyond its own branch: while neighbouring rows are still hidden, it keeps going past the branch's end. Removing rows also drops the wrong entries, one position too early, leaving the per-row state misaligned with the list.

When an item is expanded, the code clears its Collapsed flag, invalidates it, and walks the rows after `index`. The only stop is the first row whose HiddenCount is 0. Rows hidden by a different collapsed ancestor further down also have a nonzero HiddenCount, so the walk runs straight past the end of this item's subtree and touches siblings or later branches. I also want to stop at the first row whose depth, from the list's depth method (its name is unclear), is at or above the expanded item's depth. I read the parent depth once before the loop and keep the HiddenCount check, so the walk still ends where the hidden run ends.

Separately, OnItemsRemoved calls RemoveRange starting at the event's index minus one. That deletes the preceding entry and leaves the last removed one in place. The start should be the index itself. It probably throws at index 0 today, which makes it a good test case. Tests should cover expanding a node whose following sibling is under another collapsed node, and removing a range at the start and in the middle.